The P/Invoke declarations for CreateNative32 and CreateNative64 name their callback parameter "Proc2". The name is unclear and looks like a leftover. It should be a plain, consistent name, so the native entry points read clearly without changing how they behave.

The two DllImport declarations, CreateNative32 and CreateNative64, both take a LocalizedProc delegate as their first argument, and that parameter is called Proc2. The "2" suggests a second callback, but there is none. It makes a reader wonder whether a first Proc was dropped or whether the native side expects something else. P/Invoke marshals arguments by position, not by name, so renaming the parameter to Proc changes nothing at the native boundary. The only thing that can break is a caller that passes the argument by name, and I still need to check the call sites for a named argument such as Proc2:.

I am renaming only and leaving the signatures alone. CharSet.Unicode, the string GadgetPath, and the int SidebarWidth and TopSpace parameters all stay the same, so the marshalling is unchanged. I rename both the 32-bit and 64-bit versions together so they stay identical. No behavioural test is needed beyond confirming that the project builds and that the gadget host still starts on both architectures.